The new-store test stops after confirming that the second store opens and never checks that opening continues while store slots remain free. It should go on to open a third store: add funds, go back to the new-store menu, move on the area map one step at a time to the seaside store two places below the first store's area, confirm, and verify that the third slot holds that store and that its map is loaded. The shared play helper also needs to get past windows that the confirm key does not close.

The test currently ends once the first new-store flow returns to the GameForm with store index 0. Whether a second expansion works while slots are free goes unchecked, so a regression that allows only one extra store would pass. I mean to extend the test by taking store_[2], adding exactly cost_[extend_num] through AddMoney with REPORT_MPLAN, reopening menu 1, and stepping into TYPE_AREA_INFO. The map moves one entry per key press. I plan to press UP four times and then DOWN twice, with 60 frames after each press so the cursor animation settles, and then assert page_ == 2. That checks that the cursor clamps or steps by one rather than jumping. I'm not certain of the clamping behaviour, so the page assertion is what will confirm it.

After confirming, I skip the talk, leave the submenus with SOFT2 twice, and hand off to Play until nowStoreNum == 3 and the top is GameForm. I then assert that now_store[2] is the same object as st3 and that GetMaps()[2] is non-null, which confirms the map for the new slot is loaded.

The risk is in Play. It presses SELECT on any window that is not a game or fade window, and some windows, such as the job-change list, probably never close on confirm. The loop would spin until max and fail. Rather than special-casing each window type, I'll press SOFT2 on every eighth frame (f % 8 == 7). That is simple and deterministic, and it still lets SELECT drive most progress. It could back out of a window the test wants, but the until condition is checked every frame and the other frames keep advancing, so it should still converge. Other callers of Play need a look to confirm they tolerate the occasional back press.